When an exported row has no application date, the export still writes a Date-typed cell with an empty value, and Excel flags that cell as content to repair. When a row fails partway through, the temp .xlsx stays open and locked. Exports should open cleanly, and a failed export should not leave its file held.

The row loop builds the fecha cell from item?.FechaAplicacion formatted as yyyy-MM-dd, and it always sets DataType to CellValues.Date with StyleIndex 4. A null item or a null date therefore produces a Date cell whose text is empty, which is not a valid date. I'll choose the type per cell: String when FechaAplicacion is null, Date otherwise. The value and the style stay the same. I'm not going to drop the cell, because that would shift every later column in the row. The same fix applies to the other date cells in the sibling exporters, such as Fecha, FechaCompra, FechaOrden and FechaModificacion.

The catch block rethrows only e.Message, and it never disposes spreadsheet, which is a field created earlier. If a row throws, the package stays open and the temp file stays locked. I'll call spreadsheet?.Dispose() before rethrowing, and I'll leave the rethrow behaviour as it is.

Tests should check two things. First, every Date cell parses as a date. Second, a failing export leaves exactly one new temp .xlsx, and that file can be opened exclusively.